The car-selection screen keeps its upper bound in a field called `totalBikes`. That name reads like a count, but the value is the highest selectable index: it is 5, and selection runs from 0 to 5, which is six cars. Anyone who sizes an array or writes a loop from the name gets an off-by-one error. The field's own doc comment has to warn readers about this. Rename the bound so the name itself says "highest index." The comments that refer to it should use the same wording. Behavior must not change at all.

Right now `totalBikes` holds 5. `Next` and `Prev` clamp `selectedBike` into the range 0 to `totalBikes`, and then use it to index `cars`, `speeds`, `handlings` and `suspentions`. The button-state code disables `nxtBtn` when `selectedBike >= totalBikes`. So the value works as an inclusive maximum index. The stats arrays each have six entries, which matches. The name says "count," though, and the doc comment on the field has to correct it: "not a count: 0 to 5 gives six cars." When a comment exists only to contradict the identifier, the identifier is wrong.

I'll rename the field to `lastBike`. I also considered keeping a true count, six, and switching the uses to `count - 1`. That would touch every clamp and comparison, and it risks the very off-by-one error this change is meant to remove. The code only ever asks "what is the largest valid index," so a name for that idea fits best and leaves every expression the same. The `unlocked` array and `cars` could supply a length. But `carNames` has seven entries and `prices` has many more, so I can't take the bound from one of those arrays without looking at how they are set up. That is a separate question.

The field is private, so the rename should stay inside this class. I still need to search the project for any reflection or serialized name that uses `totalBikes`, but a plain `int` without `[SerializeField]` shouldn't be serialized. Every use has to change together: the declaration, both `Mathf.Clamp` calls, and the `>=` check that sets `nxtBtn.interactable`. The comments need updating too. That covers the one on `prices` ("ranges from 0 to lastBike"), the one on the stats arrays ("need lastBike + 1 entries"), the one on the button check, and the field's own doc, which can now drop the "not a count" warning. The clamp-at-the-ends behavior, where 5 + 1 stays at 5, doesn't change.

Nothing here changes runtime behavior, so a test should only confirm that. Stepping Next from 0 should stop at index 5 with `nxtBtn` disabled. Stepping Prev should stop at 0. The stats arrays should be read at index 5 without going out of range. A simple play-mode walk through the selector at both ends covers this.